When the device replies to a patient or operator list message very quickly, the acknowledgement can arrive before the continuous state is listening. The ACK is then lost and the exchange stalls. Entering the state should reliably catch a reply that arrives immediately.

Today `Enter` calls `base.Send(message)` first. It attaches `_TransportChannelOnMessageArrived` to `TransportChannel.OnMessageArrived` only afterwards, and only when the message is a `PTLR01Message`, `PTLR02Message`, `OPLR01Message` or `OPLR02Message` and the send succeeded. If the transport raises `OnMessageArrived` during the send, or before `Send` returns, nothing is subscribed yet and the ACK is dropped. Gating on success cannot fix this, because the reply can beat the return value. So for list messages I subscribe first and then send. Every other type is still sent with no handler attached. The same ordering fix is being applied to the other DMtoDev states and to the Bulldog extend state, so they stay consistent.

One edge case: when the send fails, the handler now stays attached. I still need to check that exit or cleanup detaches it, and that `Enter` is not called again in a way that stacks a second subscription. The synchronous list state guards against stacking by unsubscribing before it subscribes. A test should use a fake channel that fires the ACK synchronously inside `Send` and assert that the handler processes it. It should also assert that non-list messages are sent and not subscribed.